The item-manager code is hard to read because of throwaway local names. In GetRandomItem the result lives in a variable called `it`. In the ammo-salvage path the number of rounds rolled is called `t`. The shuffle seed in StealRandomItemFromInventory has its lower bound written as the bare literal -2147483647, which hides what it means. I'd like these cleaned up so a reader can follow the item-selection, ammo-salvage and steal logic without decoding names. The behaviour has to stay exactly as it is. This is part of a wider readability pass over the game scripts.

GetRandomItem declares `it` as null and then fills it in one of two ways. For weapons and armour it picks whichever of item1 or item2 has a weaponRequiredStrength closer to 10 plus numberOfPotionsOfStrengthSpawned. For any other type it picks a weighted-random item from `items`, using iList and pList through Utility.RandomChance, and it bumps the strength-potion counter when the pick is a potion of strength. Neither `it` nor `t` tells the reader anything. In the salvage branch, `t` is the rolled ammo count: it is added to inventory[i].bullets and also shown in the info text. The seed literal -2147483647 is really the negation of int.MaxValue, but nothing in the code says so.

My plan is purely renaming. `it` becomes chosenItem and `t` becomes salvagedBullets. The lower bound becomes -int.MaxValue, which evaluates to the same -2147483647. I deliberately use -int.MaxValue rather than int.MinValue. int.MinValue is one lower and would change the range the seed is drawn from. The point here is to make the existing expression readable, not to widen the seed range. The upper bound stays int.MaxValue.

Edge cases are few because nothing changes at runtime. The name chosenItem must be replaced at every use: both assignments in the weapon/armour comparison, the weighted pick, the isPotionOfStrength check, and the return. salvagedBullets has to appear in both the bullets increment and the AddInfoText string, or the message could drift from the amount actually granted. The comments on the Random.Range +1 and on the copy-only shuffle are still accurate and can stay. Other scripts are getting the same treatment: magic 0 comparisons become TileType.Empty and DamageableTypes.NULL, and vague locals in the enemy effects and the identify scroll get clearer names. Those are independent edits, so nothing in this file depends on them.

Tests should confirm that nothing moved. For GetRandomItem on a weapon or armour type, the item with the closer required strength is still returned. A potion of strength still increments numberOfPotionsOfStrengthSpawned. Salvaging adds a value between numberOfBullets.x and numberOfBullets.y inclusive, and the info text reports that same number. StealRandomItemFromInventory still leaves the inventory's order unchanged.